The main menu's friend list does not reliably show the player's messenger friends together with the player, ranked by score. It should show one row per entry in the player's friend score list, with the player's own row marked, and it should do this without throwing.

Today the main menu builds the friend list in m_FriendListUI, but the rows it creates probably do not match DataManager.Inst.PlayerData.AppFriendScoreList. Rows may be missing or duplicated, the player's own entry may never get m_IsMyRank set, or filling the grid may log an exception into Engine.exceptions. I will change the list so that it draws from AppFriendScoreList, which already contains the friends and the player, so I do not have to merge two sources and keep them in order by hand. I will sort by score, create one FriendListItemUI under the grid for each entry, and mark the player's row. Edge cases to handle are a list that holds only the player and ties in score.

For the test I will use StartToMainMenu and then read the FriendListItemUI children of the grid. It should check three things: the number of rows equals AppFriendScoreList.Count, at least one row has m_IsMyRank, and Engine.exceptions is empty. I will not check exact ordering here, because it depends on the fixture scores. Other files that populate or score the list still need a look.